The pallet split screen cannot find the pallet to split. Entering a pallet number and searching does nothing, so no pallet details appear and a split can never be saved. The search should look the pallet up by its number and refuse cleanly if it does not exist. It should then show the pallet, its product code and name, current quantity, source consignment and location (production line or cold store), and offer a split-off quantity. A pallet holding one unit or fewer cannot be split, so it should get a warning rather than a usable Save.

Today the split form has a save routine that expects a loaded pallet in objPallet, but nothing on the form fills it in from the number typed into txtPallet. The book-in and despatch-pallet screens each have a search that loads the pallet by number, rejects an empty ID with "This pallet does not exist.", fills the labels and only then enables cmdSave. I follow that same pattern here so the screens behave alike and share their error handling: the body sits in a Try, and failures are shown with a titled message box and logged through DalviTra.Log.Exception.

First I call Reset(sender) so a previous pallet's details do not linger. I only go on when the text is non-empty and numeric, and an out-of-range number falls into the catch. After loading, I fill lblPallet, the product code and name, and lblCurrentQuantity. I show the consignment number only when ConsignmentHeader is set. The location comes from the production line if there is one, otherwise from the cold store. The key rule is that a pallet with CurrentQuantity of 1 or less has nothing to split off. For those I show the Pallet_To_Big_Split resource as a warning and stop, leaving Save off. Otherwise I reset numSplitOffQuantity to its Minimum, make it visible and enable cmdSave. I keep the status and despatch checks of the despatch screen out of this search, because nothing asks for them on a split.

The new handler has no Handles clause, so I still need to look at how the search button or Enter key reaches it and wire it up if nothing does. Tests should cover three cases: an unknown number leaves Save disabled and objPallet empty, a one-unit pallet warns and keeps Save disabled, and a normal pallet shows its quantity and enables Save with the split quantity at its minimum.